The subscribe dialog's buttons do nothing at the moment. Clicking Subscribe or Cancel in the view has no path to the view model's subscribe and cancel actions. Both buttons should act on whatever view model is bound to the view. Several other dialogs in the shell have the same gap and need the same fix.

Right now SubscribeView's code-behind only runs InitializeComponent. Nothing in it connects button clicks to SubscribeViewModel, so the view model's Subscribe and SubscribeCancel actions are probably never triggered from the UI. The same gap probably shows up in GuestHighlighterView, SignInView, PickListView, the preference views and others. I'm going with plain Click handlers in code-behind. Each one casts DataContext to the concrete view model and calls the matching method. This avoids adding command plumbing to every view model, and the pattern stays identical across all the views.

The XAML for SubscribeView still needs checking. Its buttons should name OnSubscribeClick and OnSubscribeCancelClick as their Click handlers, and the view model needs public Subscribe and SubscribeCancel methods. The cast assumes DataContext is always a SubscribeViewModel when a click happens. A null or different DataContext would throw, so I should confirm how the view gets constructed and bound. A test should pin down that each click on the real view calls the matching view-model method.